In the Ruins3 facility generator, wall tiles that get "damaged" are turned into empty void unless grass rolls in. The result is holes where ruined walls should stand. Damaged walls should stay as visibly broken metal walls, with dirt still appearing near their roots.

In GDFacGenRuins3, the damage pass rolls `rand` against a damage chance: `damageChance2` in the else branch, and in the first branch a condition I don't fully see here. When the roll hits, it sets `t.Type` to Dirt if `rand < grassChance` and to Void otherwise. Void removes the wall entirely, so ruins end up with gaps instead of crumbled walls. That is the wrong look for "missing walls", and it probably changes walkability too. The fix is to swap the non-grass outcome from Void to `WorldGenTile.TileType.MetalWallDamaged` in both branches, and to keep the Dirt path as it is.

I'm not adding a third outcome or restructuring the chances. That keeps the tile distribution identical, and only the tile type changes. I still need to check that MetalWallDamaged exists in the TileType enum and that the later placement code maps it to a real tile or prefab. A test should run the generator with a fixed seed and assert that damaged wall positions become MetalWallDamaged or Dirt and never Void.